One engine test ends with a check on the task that is never scheduled. That check asserts zero on ExeCount minus one, and only for rows whose LastDate is not null. It is hard to read and hides what it means. The assertion should state plainly that the manual task ran exactly once, the one time it was asked to.

The current assertion queries VWTasks for ExeCount, adds a LastDate IS NOT NULL condition, subtracts one and compares the result to zero. The intent is that the manual task ran once. But a reader has to undo the arithmetic to see that. If the LastDate condition filters the row out, the query probably returns nothing, and the conversion of that empty result gives zero, so it is the comparison that fails, on minus one. So the failure message would say little about what went wrong.

I'll assert ExeCount equals 1 directly and drop the LastDate condition. I'll also add a short comment saying the unscheduled task ran only when asked. That puts the meaning beside the check. The test should pin exactly one execution for the manual task, alongside the existing checks that the daily task's NextDate moved forward, its status is IDLE and its mail went out. Nothing else in this test needs to change.